The story job tests build their own copy of the "Chapter 1" level: a LevelInfo, an entry checkpoint with its respawn point, and a ground floor. They also keep their own event probe and key-press helper, and they start the game through their own menu click and frame-counting wait. The progression job tests repeat most of this with small differences, so the setup has drifted between the two suites. I want the story tests to use the shared test setup for the chapter, the start on slot 0, key presses and event listening, without changing what each test checks.

Right now EnterChapter registers a "Chapter 1" builder with SceneManager. That builder creates a LevelInfo with SceneTag 1 and LaunchPreLevelScr false, an empty scenery list, a Sections object, an entry checkpoint with a child respawn point, and a 200-wide ground collider at y = -0.5. It also creates a private Probe MyBehaviour there. After booting, it finds the StartGameScreenController, calls OnContinueClicked, and steps up to 1200 frames until the view is InGameFree and a current level exists, then asserts the view. The private Probe subscribes to eight named event types and counts them by type name with "Event" appended. A local Press(key, frames = 20) wraps StandInInput.Press followed by Engine.Run.

The progression tests hand-build nearly the same level, with their own generic Probe and their own menu key sequence. The shared TestSetup already provides RegisterChapter, StartOnSlot, RunUntil, Press, and a Listen() probe that records every event by name. So I'm moving the story tests onto those helpers and removing the local copies. The progression tests move over at the same time.

In EnterChapter, RegisterChapter(Vector3.zero, info => …) builds the checkpoint and floor. The callback still has to set info.Sections, because the story jobs use sections, and then it runs the caller's objects. I'm assuming RegisterChapter supplies a ground wide enough for walks out to x = 60 and 80, since the local one was 200 wide and the progression one only 20. I still need to check that, and also that it sets SceneTag and SceneName to match. StartOnSlot replaces the direct OnContinueClicked call. RunUntil replaces the bounded loop and its Assert.Equal. I'm assuming RunUntil fails loudly on timeout; if it doesn't, a stuck boot would only show up later.

The probe is the subtle part. The old probe was built inside the scene builder, so it existed before the level loaded. Listen() is now called after the Engine.Run(15) settle. That means events fired during boot and loading aren't counted, which matches the tests: every count starts from zero after entry. Listen() hears every event and counts by its full name, so every Count call has to pass the full name, such as "CutsceneEndsEvent" instead of "CutsceneEnds". Counting everything is fine as long as each assertion names one event.

The shared Press apparently takes its frame count explicitly, so the calls that used the old default now pass 20 to keep the same timing. The Keys helper in the progression tests becomes Press(key, 16). That roughly matches the old single Step plus Run(15), though the old version also accepted several keys at once. In TestSetup, Probe.Of<T> switches from OfType<T> to a cast. A context of the wrong type then throws instead of being silently dropped, which catches a mistyped expectation in any test that reads contexts.

The usings change too: SceneManagement goes and TestSetup is imported statically. Pinning the behaviour needs no new test. Every existing assertion should keep passing unchanged, including the bounty board close and notice accepted counts, the cutscene counts of 1 then 2, and the ObjectiveComplete count going from 0 to 1 across the pause menu. If any count comes out off by one, that points to the probe's new attach time or to a full-name mismatch.